When two callers run OpenAsync on the NFC service at nearly the same time, the first one is meant to be cancelled. It can instead end up waiting on the second caller's request and getting that caller's device. Each call should finish or cancel only on its own request.

OpenAsync cancels any pending completion source and stores a new one in m_NfcDeviceBaseTaskCompletionSource. It may then register a cancellation callback. Only after that does it await, and it reads the field a second time to get the task. If another OpenAsync replaces the field between the store and that read, the first caller awaits the wrong task. The same goes for anything else that reassigns the field. That caller misses its own cancellation and shares the second caller's result. I fix this by keeping the new source in a local when I create it and awaiting the local's task. The field still points at the latest source, so the rest of the class keeps using it.

I still need to check whether the cancellation-registration callback reads the field. If it does, it could cancel a newer caller's source, and it should probably use the local as well.

A test should start two OpenAsync calls. The first must end cancelled. The second must receive the device once one is delivered. A second test should pass an already-cancelled token and check that the call ends cancelled.